For vocational subjects there is no way to get a student's absence limit from the modules they actually attend. The limit should be a tenth of the hours of the subject's modules that the student's enrolment line attends, ignoring deleted module lines, and rounded down, the way the CEF limit is a tenth of the subject's hours. A student not enrolled in that subject's curricular matrix should get zero. This matters because a student who attends only some modules should not be held to a limit based on every module.

The service can already list a student's modules and grades through ListarModulosENotasDoAlunoEDisciplina, given an enrolment line. Each item carries its Pk_MatrizCurricular and its CargaHorariaModulo, so the hours are available. What is missing is a way to start from an enrolment and a curricular matrix, not a line. I plan to find the line with a single scalar query: LinhaMatricula joined through OfertaTurno to OfertaCurricular, filtered on Fk_Matricula and Fk_MatrizCurricular. I then sum the module hours of that matrix and return the floor of a tenth of them. The DTO namespace imported at the top probably also has a LinhaMatricula, so I add an alias that points the name at the DAL class.

I reuse the existing module listing, not a separate hours query, so that "attended modules" means the same thing here as in the grade views. I pass False as its flag, which the doc comment ties to leaving out deleted module lines. That meaning still needs confirming against the listing itself. I keep the Where on Pk_MatrizCurricular even though the line belongs to one matrix, in case the listing returns modules from other matrices.

Edge cases: with no matching line the scalar comes back as 0, and I return 0 straight away. If an enrolment had more than one line for the same matrix, only the first is used, which is probably fine but worth checking. A test should pin down that 35 hours gives 3, that a missing line gives 0, and that modules from another matrix do not count.